Some local variable names in the application code are misspelled. The criteria built for the shortage filter is held in a variable spelled "critetia", and similar typos appear elsewhere, such as "cenProduktu" for a product price. They make the code harder to read and search. Correct the spelling without changing any behaviour.

The handler builds a filter over SkladovaKarta with XPQuery.TransformExpression. It keeps items that have a supplier, sit in a warehouse not marked VadyNedodelky, are stock items, and whose summed remaining-plus-in-transit-minus-minimum quantity is below the open demand from Pozadavky. The result goes into a local named "critetia", which is cast to CriteriaOperator and assigned to e.Criteria. The name is only a typo, but anyone searching for "criteria" misses it, and it reads like a mistake. I want to rename the local to "criteria" and update its one use in the cast.

The variable is local, so the rename cannot affect anything beyond this method. The expression and the assignment stay the same, and the lambda does not capture the variable, so nothing changes at runtime. A new test is not really needed. Compiling, plus any existing check that the grid and the calculation cover the same products, is enough. The same cleanup applies in the price-list code, where "cenProduktu" becomes "cenaProduktu". Other misspellings across the project probably still need a look.